The list-access relays in the water logic copy Land_Materials into the node's own material list through an extra local array variable. In the First/Last/Random/AtIndex paths the field is assigned to that local and then used only through it. This is noise that makes the copy harder to read. Similar list-access code for other water lists has the same pattern. I'd like these relays to read Land_Materials directly. Behaviour must not change: the node list is still resized to match the source, overwritten from index 0, and the same index and selector are used.

Each of the four Access List (Material) relays for node 123 declares a System.Array local, assigns this.Land_Materials to it, and then uses only that local. It uses it to compare lengths, to resize logic_uScriptAct_AccessListMaterial_List_123 with Array.Resize<Material>, to copy with Array.Copy from source offset 0, and to advance index. The local is never reassigned and does nothing beyond aliasing the field. It also widens the static type from Material[] to System.Array, which hides what is being copied. The comments around the copy already explain the real contract: resize to exactly the source length so no stale materials survive, and do a shallow element-wise copy.

The need is readability and consistency, not a bug. I will remove the alias and reference this.Land_Materials at each use. There is also a generic-copy form the code suggests, going through System.Array for every list type. I don't see value in it here. The relays are type-specific already, Resize is already generic over Material, and the float and colour relays for Water_Scaling and water_colors get the same treatment so all the list accessors read alike.

Is reading the field several times equivalent to reading it once into a local? Between the first read and the last, nothing in these relays assigns Land_Materials. The relay is synchronous, and the Resize targets the node's own list, not the source. So every read sees the same array reference and length. If something else could reassign the field concurrently, the old snapshot would have differed. That would be odd for this Unity logic, though, and I'd still check that no other thread touches it.

Edge cases stay as they were. A null Land_Materials throws on .Length either way, just at a slightly different expression. An empty list resizes the node list to zero and copies nothing. A shorter source trims the node list so the tail doesn't linger. The index still comes from local_176_System_Int32 for every selector, including First, Last and Random. After the copy, index is incremented by the source length but not read again in these relays, so keeping the increment is harmless. I'll keep it to stay parallel with the other accessors.

The same change has to go in each of the First, Last, Random and AtIndex relays for node 123. The explanatory comments on resize and copy semantics stay where they are. The equivalent float relays over Water_Scaling and colour relays over water_colors change in step, so the pattern doesn't diverge across the water logic.

A test should pin down that behaviour is unchanged. One case feeds a three-element Land_Materials into a node list of a different length and checks that the result has exactly three entries in the same order. Another feeds an empty list and checks that the node list becomes empty. A third calls each selector with a fixed local_176 and checks that local_121_UnityEngine_Material gets the expected material. Repeated calls with an unchanged source should reuse the same buffer without resizing.